Several fixes in the SeamlessIE IE helpers are needed. When a caret sits in whitespace that runs to the end of an editable field, stepping over the whitespace never finishes and the add-in hangs. The code that gets the document releases a COM object it does not own, which can break the caller's window. The IE version lookup leaves its registry key open. Each of these should behave correctly and leave nothing leaked or over-released.

StepOverWhitespaces grows the text range one character at a time with moveEnd and keeps going while IsNullOrWhiteSpaces(text_range.text) holds. The return value of moveEnd is thrown away. At the end of the text the range cannot grow, moveEnd moves by 0, the text stays whitespace, and the loop never stops. I plan to check for a 0 return and leave early with n + i. In that case the range is not shrunk back, so the whitespace it passed over stays in the range. The other way out, shrinking back with moveEnd("character", -1), is only right when the last step actually landed on something that is not whitespace. A test should put two trailing spaces in a field, collapse a range to the start of them, and check that the call returns 2 in a short time and that tail.text is the two spaces. It should run under a timeout so that a hang fails the test and does not block it.

In the document getter, provider is only the caller's window seen through another interface, so calling Release on it drops a reference this code never took. Only webbrowser2 should be released. GetIEVersion opens a RegistryKey and never disposes it. A using block handles that, and the null check stays inside it.